When the local game server finishes a battle, it updates each player's profile with the game mode's result, but the player's count of battles played never goes up. Every finished battle should raise that count by one, so profile statistics stay right.

Right now Battle.UpdateProfile in LocalGameClient only hands the profile to the game mode. It calls UpdateWinnerProfile when the player's team won, and there are other branches for a draw (winner is PlayerTeam.None) and for a loss. None of these touches profile.numBattles. So a player who plays to the end keeps the same count. I'll increment numBattles once, at the top of UpdateProfile, before the branching. Putting it in each gameMode update method would repeat the same line in every branch and every mode, and one mode could easily miss it. Winners, losers and draws all count the same. I'll also extend the Battle summary so it says the profile update counts the battle.

A test should read server.ProfileOf(me).numBattles before a bot battle and check that it is exactly one higher once the battle ends. That catches both a missing increment and a double count. It runs on short battles, which the test setup should probably share so it doesn't copy content itself.